The mission-condition text code in MissionData has accumulated small readability problems. Two `showAll` filters switch on the condition type cast to int, and every case label is cast as well, which hides the enum and makes the lists harder to read and keep in step. The progress display also writes a hard-coded green colour tag while the red branch beside it uses the shared constant. The cleanup should leave the shown behaviour unchanged.

There are two places where `!showAll` hides certain condition types by returning `string.Empty`. Both do it by switching on `(int)con.type`, with each label written as `(int)MissionCondition.missionType.X`. The casts have no purpose, because C# can switch directly on an enum, and they make the lists noisy. The first block covers ManXueTongGuan, SunXueYiDi, JiShaBOSS and JiShaBOSS_Time. The second block also includes TongGuanShiJian. I am switching both on `con.type` and dropping the casts from the labels. The compiler then checks the labels against the enum, and the two lists can be compared at a glance. The set of hidden types stays exactly as it is in both blocks. Since `con.type` is already compared with enum members after a cast, it is probably of the `missionType` enum type, but I will confirm that before relying on it.

In the progress-number output, the green branch appends the literal `"[00ff00]"`, and a trailing comment names `ConstValue.strColor_green`. The red branch already uses `ConstValue.strColor_red`. I will use the constant in the green branch too and delete the comment. I still need to check that `strColor_green` is `"[00ff00]"`, so the colour does not change. A test should cover two things: each listed type returns empty text when `showAll` is false, and a value that reaches `iConditionNum` still renders with the same green tag.